When a Yes/No/Cancel message box is closed without choosing Yes or No, for example with its close button or the Cancel button, the caller gets back No. Callers then act as though the user declined, when the user actually backed out. A Yes/No/Cancel box should report Cancel in that case and report No only when No is chosen. Other box types should behave as they do now.

Right now the show method takes the nullable result of ShowDialog and passes result.Value to GetMBoxBtnResult, which sees only true or false. Clicking btnYNCNo sets DialogResult to false. So does pressing Return while copyBtn is btnYNCNo or btnYNNo. But a window closed without any choice also makes ShowDialog give false, so it looks exactly like No. The bool alone cannot carry three outcomes.

I plan to add an isNo field and set it wherever No really happens. One place is the btnYNCNo mouse handler. The other is the Return branch of PreviewKeyDown, where I set it from copyBtn.Name == "btnYNCNo" before the existing branches decide DialogResult. After ShowDialog, if the result is not true, isNo is false and the button set is YesNoCancel, I return MessageBoxResult.Cancel early. Otherwise the existing mapping runs unchanged. That keeps GetMBoxBtnResult untouched and limits the new behaviour to YesNoCancel, so OK, OKCancel and YesNo boxes still map as before. Any other path that ends in No would also need to set isNo; the Yes/No/Cancel No handling should be checked for that. Tests should cover a YesNoCancel box: closing it unanswered gives Cancel, No by click and by Return gives No, and Yes still gives Yes. A YesNo box closed unanswered should still give No.